Several identity classes across our services each compute the Windows user's Guid from the user name with their own inline MD5 code. These copies can drift apart, so one user could get different IDs in different services. We want one shared derivation used everywhere, producing today's IDs.

Today this class's UserId getter creates an MD5 instance and hashes the UTF-8 bytes of UserName.ToUpperInvariant(). It builds a Guid from the 16-byte digest. The same block is copied into the identity classes for ContentAnalysis cloud authentication, the Admin Portal and HierarchicalStorage, and probably elsewhere. Each copy has to keep the upper-casing and the encoding exactly the same, and nothing enforces that. I'm moving the logic into a shared helper in Core.Server.Utilities, WindowsUserIds.FromUserName, and every getter calls it. I don't want to put it on a base class, because these identity types sit in different projects that all already reference Core.Server.

Stored IDs depend on this value, so the helper must keep the upper-invariant, UTF-8 and MD5 behaviour byte for byte. Once every copy is replaced, the System.Security.Cryptography and System.Text usings can go. I still need to check the remaining callers and any null-UserName behaviour. A test should fix known name-to-Guid pairs and check that names differing only in case map to the same Guid.